Interacting with an InteractOnlyEntity, or killing one, can crash the game. This happens when its configured sequence ID (SequenceToLaunch or SequenceOnDeath) cannot be turned into a sequence. A missing or unknown sequence should simply do nothing. Interaction and death should still go ahead normally.

In InteractOnlyEntity, the interact path calls SequenceFactory.GetSequenceByID with SequenceToLaunch and calls Launch on the result straight away. The Kill path does the same with SequenceOnDeath. It also reads tempTemp.ID for a debug log before launching. If the factory returns null for an ID it can't resolve, both paths throw a null reference. Kill throws before reaching base.Kill, so the entity is never actually killed. I'm probably right that the factory returns null here and does not throw, but that needs a quick look.

I'll guard at the call sites with null-conditional access. I won't make the factory throw or return a dummy sequence, because other callers rely on it too. MobBase, Event and Quest launch the same way, and they need the same guard. The log line will then print just the suffix, with no ID, which is acceptable. A test should show that an entity with an unknown death sequence still dies.